Several spots in the texture-generation code are hard to read. Local names are cryptic or misleading, such as tempTex, msv, bmp_data and hPixels. A public setting is spelled adjusthue rather than in the project's camelCase. One compositing call passes a bare 2 whose meaning is unclear, and some size calculations carry redundant casts. I want these names and literals to say what they mean, so the code is easier to maintain. Generated textures, imported slot values and uploaded images must behave exactly as they do now.

The Image layer setup in this file holds the texture in a variable called tempTex. It falls back to the bundled blankDiff image when baseTex is null or generatingFrom is MapType.Diffuse. The name suggests a throwaway value, but the variable is really the texture the layer will use, so I am calling it textureToUse. The CreateCompositeTexture call passes 2 in the slot after the two Vector4d arguments. A reader cannot tell what that means without opening the method. I am replacing it with a named value, DontUseBlendingBias, which has to evaluate to 2 so the packed output stays identical. I still need to check where that name is declared and that its type matches the parameter. A plain rename is one change that keeps the call's meaning while making it readable.

The same pass covers other files. In ImportMapSlotValues, msv becomes slotValues. The GL upload code renames bmp_data to bitmapData. The blur setup renames hPixels and nmData to softPixels and softData, since they belong to softTex. The layer-size calculation loses casts it does not need: an int times a float is still computed in float, so the result of Math.Ceiling does not change. Renaming the public field adjusthue to adjustHue means every reference has to be updated. I also need to check whether anything saves or loads settings by field name, because older data might stop matching. I am leaving the additionalFields keys such as "Brightness" alone on purpose. The import comment warns that renaming a key makes older exported values for it be ignored.

Behaviour must not change. A good test generates a map from a fixed base texture, once with a null base texture and once with generatingFrom set to Diffuse, and compares the pixels with output from the current code. Another test exports slot values, imports them again, and checks they round-trip.